Per-level pace figures credit a whole crawl's active hours to the level it started at, so a crawl that covers levels 4–7 counts only toward level 4. The finished relevels' usual pace on levels 5 and 6 is therefore unknown or wrong. A slow crawl leg on those levels is then never flagged as a detour. Each level's figure should reflect every crawl that actually covered it.

Today HoursPerLevel takes each crawl with a usable LevelStart and a positive LevelsGained and adds all of its active hours to hours[LevelStart]. It also adds LevelsGained to levels[LevelStart], then divides per index. The average for the starting level comes out right, but the later levels the crawl passed through get nothing. They stay NaN unless some other crawl started there. When comparing a leg that spans, say, levels 4 to 7 against the usual pace, only one level of evidence is lined up.

I'll spread each crawl across the levels it covered instead. The per-level rate is active hours divided by LevelsGained. I walk upward from the start level, crediting min(1, remaining) of a level and that fraction of the hours, so a fractional last level is weighted correctly. I stop at LevelCap so I never index past the array. I use a small epsilon so floating-point leftovers don't create a phantom level. The doc comment needs updating to say the result is indexed by level covered. A test should set up two three-level-per-crawl relevels where one crawl is twice as slow on its middle leg, and check that exactly that leg is reported as the detour.